When a run is restarted, the old endless tile-spawning loop keeps going alongside the new one, so tiles stack up or get laid in the wrong place after a restart. Also, a fork-road tile placed while the road direction is still at its default value gets no placement at all. Restarts should leave exactly one spawning loop running, and fork roads with a default direction should continue straight ahead.

Setup starts CreateMapTile with StartCoroutine whenever NowActivityId is 0. Nothing keeps the handle. RestartSetup destroys the entries in tileList through DelayDestroy, but it never stops that loop. On a second setup a fresh loop starts while the first is still running, and both append tiles. I'll store the Coroutine returned by StartCoroutine in a field. RestartSetup then stops it, if it is non-null, and clears it before tearing down tiles, so nothing spawns into a list being destroyed. Calling StopAllCoroutines looks simpler, but it would also kill the DelayDestroy coroutines that RestartSetup itself starts, so I'll stop only this one. Activity mode never starts the loop, so the field stays null there, and the null check handles that.

Separately, the ForkRoad branch switches on roadDirectionType and matches Middle. Default falls through without a position being set. Letting Default share the Middle case places the tile at endPointCenter, which is the natural straight-ahead choice. Tests should check two things. After a restart only one CreateMapTile is active and tiles aren't duplicated. A fork reached in the Default direction lands at endPointCenter.